When the setup-download check fails, its result list has a different layout from the other responses. The error text sits where callers expect a status or code field, so clients misread the failure. Error responses should carry an error code ahead of the message, consistently on every failure path.

DoCheckSetupDownload builds retList with "ERR" in the first slot and then, on failure, appends the error text straight after it. This happens in three places: when mLastDownloadState reports an error, when the download is found incomplete (the "Der Download ist fehlerhaft" branch), and in the exception handler. Callers probably read a fixed position for a code before the message, so today they get the message where the code should be. My fix is to put a "1" between "ERR" and the message in all three paths. That gives a uniform ERR, code, message triple without changing how the message itself is built.

I could try to make the client more tolerant instead, but then each caller has to guess the shape. A fixed position for the code is simpler. The consumer side probably needs updating to read the code at index 1 and the text at index 2. That change lives elsewhere and still needs a look. A test should force each of the three failure paths and check that element 1 is "1" and element 2 is the message.